The boss's animation sync is a separate copy of the raptor's: the same play-and-send logic in two places. A fix to one can miss the other. The boss should play and send clips exactly as the raptor does, from one shared implementation.

Today NetworkSyncAnimationBoss keeps its own lastClip and a virtual SyncAnimation. On a change of clip, that method crossfades locally and sends the AnimationSync RPC to Others. The matching [RPC] AnimationSync crossfades on the remote copies. The raptor script is meant to do the same job. I'd rather make the boss a subclass of NetworkSyncAnimationRaptor and empty its body than keep two copies, or pull out a third base class for a single use.

First I need to check that the raptor's methods have the same names and signatures, because the boss AI calls SyncAnimation(string) and the remote copies receive AnimationSync. I also need to check that the raptor only sends on a change of clip. The boss AI asks for a clip every frame, so without that filter it would flood RPCs. The boss tests should pin this down: they should see AnimationSync("walk"), ("run") and ("attack") sent to Others from TRex(Clone). I'll also update the raptor's header comment to mention the boss.